On Mono, settings that were never changed from their defaults come out blank in the saved user config. After a restart the app reads empty values instead of the defaults, and things like the scan and OCR counters are lost. Every setting should save with its real value.

Right now the Settings constructor is empty, and SettingsSavingEventHandler exists but nothing hooks it up, so nothing runs before a save. The Mono configuration provider probably treats a property value that was never assigned as still default and writes it out blank, not as its default. Counters like SC_Int and OC_Int, and the chosen learn source, then fail to come back after a restart. The fix belongs in the settings class, not in each caller, so that every property gets the fix.

In the constructor I subscribe to SettingsSaving. In the handler I walk PropertyValues and assign each PropertyValue to itself. That read gives back the default, and the write marks the value as set, so the provider serializes the real value. It is cheap and leaves values that were already changed as they are. A test should start the app, save, start it again and check that untouched and changed settings both keep their values.